With auto-run projects present, the app cannot really be quit. Exit from the File menu only hides the window to the tray, and closing during Windows shutdown is cancelled too. The tray's Exit also behaves oddly. Background auto-runs only see the projects that existed when scanning first started, so a project due on a later day is never run. A run that failed is still marked as done for the day. Save and Close Project say "Project saved!" even when saving failed, and Close Project then throws the project away. Exit should quit, the scheduler should keep finding due projects, and failures should not be reported as success.

The FormClosing handler cancels any close and hides the window to the tray whenever HaveAutoRunProjects() is true. It does not check why the form is closing. exitToolStripMenuItem_Click and ExitFromTrayBar both call this.Close(), which arrives as a user close, so with auto-run projects they only hide the window. A close requested by Windows shutdown is cancelled in the same way. I will make the hide-to-tray branch apply only when e.CloseReason is CloseReason.UserClosing, and have both exit paths go through Application.Exit(). That raises FormClosing with a different reason, so the Run-entry handling and the exit prompt still run, but the tray branch does not.

In the tray handler, the old code disposed trayIcon right after Close, even if the close had been cancelled. Now the exit prompt can cancel. So after Application.Exit() I check this.IsDisposed, and only then dispose the tray icon and end the loop. If the user backs out at the prompt, the icon stays and the app keeps working. While I am in this handler, the Run-key writes and the browser lookup open RegistryKey objects and never close them. I will wrap those in using blocks.

The save handlers call ser.doSerialization(true, false, false) and then show "Project saved!" unconditionally. The serializer shows its own message on failure, so the user gets an error and then a success box. Close Project goes on to swap in the welcome panel and a fresh project, and the unsaved work is lost. I will use the result of doSerialization: Save shows the confirmation only when it succeeded, and Close Project returns early on failure so the project stays open. This relies on doSerialization returning whether the save worked. I still need to check that the serializer returns false on every failure path and not only on some of them.

In the auto-run timer tick, the Projects folder is read only while hiddenStarted is false, and nothing ever sets it back. The waiting list is therefore fixed for the whole process, and a tray instance left running for days never picks up the next day's projects. The else branch that sets the interval to 300000 ms, when nothing is left to run, is the natural place to clear hiddenStarted, so the next tick reads the folder again. Projects already run today are still skipped on the rescan, because hiddenWorker_RunWorkerCompleted stamps LatestFullUpdate and saves it.

That stamp is currently written even when the worker failed. I will set it only when e.Error is null, and still save the project, so a failed run is picked up on a later scan. One side effect is that a project that keeps failing will probably be retried on each rescan. I accept that, since it is better than silently skipping the day.

The scan also dereferences sp.Project right after doDeserial. A file that holds no project probably throws and ends the scan in the catch, which loses the rest of the folder. I will skip such a file with continue, as HaveAutoRunProjects already does.

Tests should cover these cases. Menu Exit and tray Exit terminate with auto-run projects present, while the window's close button still hides to the tray. Cancelling the exit prompt keeps the tray icon. A failed save shows no confirmation, and Close Project leaves the project open. An empty project file does not stop the scan. A worker error leaves LatestFullUpdate unchanged. After the queue drains, a project added to the folder is found on a later tick.